The map tests cover fights only when the mini-games are skipped. Nothing checks what happens when they are on. Nobody confirms that attacking a fort plays the flag animation and the transition text, loads the fort-capture scene, and hands it the right attacker, source and target state. Nobody confirms that the map applies the outcome of a battle, fort assault or train raid when it reloads afterwards: who owns the state, where each army ends up, which armies survive, and how the gold moves. Regressions in this round trip would go unnoticed, so both halves need test coverage.

The existing map tests start a war with `game.ContinueWar(1861, NextToTheSouth)`, open army selection through `ToArmySelection`, drive the screen with `game.Run` taps, and read the outcome with `Expect` or `game.Show()`. They check results such as "Army of the North in Texas" directly on the map. So far they say nothing about the path that leaves the map for a mini-game scene, or the path that comes back into it. That round trip is where state crosses scenes through `GameSingleton.Instance.gameContext`, and an error there would not show up in any current test.

I split the work in two. For the way out, I replay the fort attack from the existing setup: tap the Indian Territory army at (128, 264), then Texas at (128, 144). Then I assert that `Sce_FortFlag(Clone)` appears, that the transition text reads "The Northerners attack a Southern fort!", and that the active scene becomes FortCapture. Last, I check that `m_FortInfo` holds target 20, source 15 and `ARMY_SIDE.AS_North`. That checks the hand-off without playing the scene.

For the way back, playing each mini-game to a chosen result through taps would be slow and fragile. So I fill the game context the way a finished fight probably leaves it: `m_FromScene`, the relevant info struct, and the result. Then I clear `m_bIsDebugLaunch` and issue "load Map". My guess is the map only reads the context when the launch isn't flagged as debug, so that flag matters. I'll confirm this when I look at the map's start-up. A small factory that builds the war on top of `NextToTheSouth`, applies a fight setup and reloads the map keeps the three cases short.

For battles, Kentucky's army (id 0) moves into Tennessee (17) from 12 and attacks army 4. I loop over all four `BattleResult` values. A defender defeat or retreat counts as a win: the message says the Northerners win, and Tennessee turns North with the North's army in it. Otherwise Tennessee stays South with the South's army there. Only an attacker retreat puts the army back in Kentucky. A retreating defender has to land in a neighbouring Southern state, and I accept Arkansas, North Carolina or Mississippi rather than guessing which one. An attacker defeat removes the army, so the count of non-South armies is 2 in that case and 3 otherwise.

For forts, army 2 sits in Texas (20), having come from 15. A complete capture turns Texas North with the army inside. A defeat leaves Texas South and the army back in Indian Territory. For trains, I set `bIsTrainMove` false and move army 3 to map 8. The South attacks on rail 0 at (96, 120), with attack time 0.667 and destination time 1. The train carries four bags, one per Northern station. The message names the South as collector if the robbery succeeds and the North otherwise. Then NorthGold and SouthGold should read 6 for the collector and 2 for the other side.

Only test code changes here. The tests pin down the messages, the state owners, the army positions, the surviving army count and the gold totals for every result. Each case uses its own disposable `Game`, so no state carries from one result to the next.